The Ajax methods on the template text box let client script name any session key when it stores or fetches XML fragments and CI id arrays. As a result, those calls can overwrite or read session entries that belong to unrelated parts of the application. Entries that the client addresses by key should stay separate from all other session state, and existing store-and-read round trips must keep working.

Today the store and fetch methods in TemplateTextBoxAjax write straight to HttpContext.Current.Session[sessionKey], using the string the client passed. The fetch methods read the same slot and, when releaseValue is set, probably clear it. The CI id setter also writes sessionKey + "_restricted". Nothing limits which keys a caller can reach, so any name can collide with server-side entries. A whitelist of keys won't work, because callers pick keys freely. Instead I'll give every client-named key a fixed prefix, held in a constant on the class. Internal visibility is enough so other controls in the assembly can build the same key. I'll reassign sessionKey to the prefixed form at the top of each try block. That way every later use inside the method, including the "_restricted" companion and any release or clear step, automatically targets the prefixed slot.

Server code that reads these entries directly must now use the same prefix. The BrowseObjects control reads Session[SessionKey] and Session[SessionKeyText], and I'll prefix both. Other readers of these keys still need a search, since any I miss will silently stop finding their values. Tests should show that storing under "X" leaves Session["X"] untouched and fills the prefixed entry. They should also show that a store-then-fetch round trip returns the value, that the release flag clears the prefixed slot, that the restricted ids land under the prefixed key plus "_restricted", and that the browse control still picks up the custom section text.